The offline-warning login test builds part of its scene by hand: it calls AppScreen.UiRoot() right after opening the login scene. It should depend only on what Program.Open sets up. It also never checks that the log-out button comes back on once its countdown ends, so that regression would go unnoticed.

Right now the test calls Scene.Fresh(), opens Program.LoginScene, and then calls AppScreen.UiRoot() before running the loop for a second. That extra call adds a UI root the scene should already bring. The sibling tests in this change move to opening screens the way the app does, through SceneBuilder.OpenScreen, and stop building the root by hand. So I drop the call here too. If Program.Open provides the root itself, the test still reaches OfflineWarningIndicator.Instance and its warningIndicatorRect. I still need to confirm that it does.

Later, the test checks that logOutButton starts disabled. After EngineLoop.Run(10f) it checks that the label reads "Log-out" again, but it never checks the enabled state. I add an assertion that the button's isEnabled is true at that same point. That pins down the whole cycle: the button is disabled during the countdown, then the label is restored and the button is enabled, before reachability switches to local network.